The butterfly in ButterflyFollowPath can count as arrived when it is at the mirror image of its target, for example at x = -2 when the target is x = 2. It should only count as arrived when it is actually near the destination. Otherwise it can stop or advance its path at the wrong place.

DestinationReached in ButterflyFollowPath adds up, per axis, the gap between the absolute values of the two coordinates, and then checks the total against 0.02. Taking the absolute value first drops the sign. Any point whose coordinates differ from the target only in sign gives a distance of zero. So (1,0,0) and (-1,0,0) count as the same place, and a butterfly crossing the origin on a mirrored route is treated as arrived. The fix is to take the absolute value of the per-axis difference instead. The sum is then a real Manhattan distance, and the 0.02 threshold and the rest of the method stay as they are. I could switch to Vector3.Distance, but that would change how the tolerance is measured. Keeping the per-axis sum keeps the 0.02 threshold meaning what it means now.

The same helper is copied into ButterflyOutro, OutroController, Credits, ButterflyFollow6 and ButterflyScene14. Each one needs the same fix, and any comment describing the old sign-dropping behaviour has to be updated. A test should check that mirrored points such as (2,0,0) against (-2,0,0) are not treated as reached, that genuinely close points still are, and that a point exactly 0.02 away is not reached, since the comparison is strict.